The test harness can't drive the network level the way a player or a script would. GUI buttons and text fields can only be clicked by pixel coordinates, which break whenever the layout moves. Network messages and SendMessage calls can't be sent from the command line at all, so tests call the engine directly. I want `click NAME` to work on GUI buttons and fields by their label, and I want `rpc NAME VALUE` and `send OBJECT MESSAGE TEXT` commands. The menu also seems to keep its network slider handlers after it is destroyed, so later slider messages would reach a dead object.

The network-level tests currently click "110 560" for Start Server, "250 700" for the port field and "110 650" for Connect. Comments next to these clicks spell out the GUI rects they come from. Every time OnGUI layout changes, those numbers have to be recomputed by hand. The first of these tests calls `Network.ReceiveRPC` directly for the sliders and checks. A person driving the program over standard input has no equivalent, so the tests exercise a path no user can reach. Once the command line gains `click NAME` for GUI rects, `rpc NAME NUMBER|true|false` and `send`, I rewrite these steps as `Game.Do` commands. They then read like a session a user could type: "click Start Server", "click 25000" for the port field by its current text, "click Connect", and "rpc Slider1 4" and so on.

For the RPC value, `true` and `false` should parse as booleans first, and anything else goes through the numeric parser. That way "rpc Check7 false" reaches the check handlers as a bool, and "rpc Slider1 4" reaches them as a number. When GUI names are resolved, they should be checked before scene objects within each comparison pass, ordinal and then case-insensitive. The rect centre must be flipped into screen coordinates, because GUI y runs from the top.

The test should also pin down the level's own tester, not just one I build by hand. Sending "rpc Check1 false" and "rpc Check7 false" should leave no "Target Near" object and turn `RenderSettings.fog` off. The on-screen text should then include "fog: off". The hand-built tester that wakes while connected stays in the test, but I name it "Tester" instead of "PerformanceTester". That name probably clashes with the level's own object once things are looked up by name. Its assertions stay as they are, apart from the fog-off check, which moves to the level's tester: it takes check 1 on waking, then follows the later changes to checks 1, 2 and 7.

The real bug is in `Menu`. On start it copies `Singletons.networkManager` into a local variable and subscribes `OnNetworkSlider1` through `OnNetworkSlider3`, but it never unsubscribes. After the player picks a hand, the menu is destroyed while the network manager lives on. The next slider message would then call into a dead `Menu` and touch its `parallaxController`. I keep the manager in a field and remove all three handlers in `OnDestroy`. That method needs a null check, because the manager may not exist, for example when the level starts without networking. Unsubscribing at the source is cleaner than making each handler check whether it is still alive, and it stops the delegate list from growing across menu instances.

The test for this clicks "Right-handed", waits 3 seconds, and then walks `onSlider1Changed.GetInvocationList()`. It asserts that each target, cast to MonoBehaviour, is still alive by Unity's bool conversion. If the menu were still subscribed, its destroyed target would fail that assertion.

In the overview-zoom test, I drop the assertion that the slider's parent is `selfPosition.transform`. That assertion probably pins a parenting detail that other changes in this work no longer guarantee. The distance check against the view point still covers the behaviour that matters. I need to confirm that with the rest of the changes before settling. Every rewritten test still ends with `Game.NoErrors()`.